Pulling distribution documents by NSU (PuxarEventosVinculadosAoCNPJPorNSU) stops being useful after the first run. When the service answers that an NSU has no document (status 137), the call fails with an alert instead of just ending that probe. Also, invoice rows saved from summaries or full invoices miss their header data such as value and issuer CNPJ. We need repeated NSU pulls, done after the initial sync and after the acknowledgement of the operation (ciência da operação), to run cleanly. They should fetch newly issued invoices with complete data, update the invoices already stored with their full XML and events, and record when the NSU sync last ran.

Right now the distribution loop deserializes each response into DistDFeInt. When there is no loteDistDFeInt, it throws an AlertaException built from CodigoDeEstado and Motivo. A 137 reply only means "nothing at this NSU", but it takes that same path. So every NSU pull ends in an exception, and the existing test even asserts that "137" appears in the message. The loop also sets only NSU and the key for resNFe/procNFe before calling Salvar, so columns like Valor and Cnpj stay empty for new invoices.

I'll treat 137 without a batch as a normal end of that probe and return early. Every other missing-batch status still raises the alert, because those are real errors I don't want to hide. For summaries and full invoices I'll call CarregarDadosDoXML before saving. I'll load the status code through CarregarCodigoDeSituacao only from resNFe, since the procNFe path shouldn't set it. Events keep their current handling of updating only the event code. I still need to check where Manifesto_UltimaSincronizacaoPorNSU on empresa gets written. The new test expects it to be non-null after the NSU pulls, so that probably means touching the NSU method or the repository too.

I'll rewrite the test to cover the whole flow. It does an initial sync, then sends CienciaDaOperacao for every note in ListaDeNotasSemCienciaDeOperacao, then issues two new invoices, one with value 987.65. After that it runs the NSU pull twice to show that a second run doesn't throw. It then asserts four things. The old notes each have exactly one procNFe_v4.00 and one procEventoNFe_v1.00 document. The new note's Valor is 987.65 and its Cnpj matches characters 6–19 of the key. The sync timestamp is set. The notes still lacking acknowledgement are exactly the two new ones.